The bookmark-sync test checks the upload flag by gluing the bookmark IDs into its SQL text. It should pass those IDs to TestDb.Scalar as query parameters instead, so the test matches how other queries are written and never depends on how values are formatted into a string.

Right now the `uploaded` check builds its query by joining `ids` with commas and putting them inside the `in (...)` clause. `TestDb.Scalar` then runs that text as-is. The IDs come from `AddBookMark` cast to long, so the SQL works. But it is the one place in this test that mixes values into SQL text. That is awkward now that bookmark sync is tested here through the window, after the older test in `SyncTests` goes away.

The call will become `TestDb.Scalar` with a `false` argument, followed by `ids[0]` and `ids[1]`, and the query will name `@p0` and `@p1`. I still need to confirm that `TestDb.Scalar` takes that extra bool and trailing values, and that it binds them by those names. There are always exactly two IDs (kept and deleted), so two fixed placeholders are enough and I don't need to build a placeholder list dynamically. The assertion stays the same: the count of rows with `isUpload = 1` must equal 2, both after the wait and in the direct `Assert.True`.